In the oscilloscope window source, several public members split the `public` modifier onto its own line, away from the rest of the declaration. This applies to the constructor that takes data and a title, `screenNorm`, `screenFull`, `setGridSpacing`, `setColours` and `Plot_WUP`. One of them is also misindented. The layout is odd, makes the declarations hard to scan and search, and should become conventional single-line signatures with no change in behaviour.

Right now the `OscilloscopeWindow(double[] data, string title)` constructor and the methods `screenNorm`, `screenFull`, `setGridSpacing`, `setColours` and `Plot_WUP` each have the `public` keyword on one line and the rest of the signature on the next. `screenFull` has its second line indented by a different amount than the others. The compiler does not care, but anyone grepping for "public void screenFull" or reading the member list gets tripped up. I'm joining each modifier onto its signature line with the usual eight-space indent. Bodies, parameter lists and accessibility stay exactly as they are.

This is part of a wider cleanup pass. Alongside it, the type checks that build throwaway locals only to call GetType are becoming `typeof` comparisons, and magic limits like 32767 and 4294967295 are becoming `Int16.MaxValue` and `uint.MaxValue`. None of that touches the methods here. Since this is pure formatting, no new test is needed. It's enough to confirm the project still builds and that existing callers of these public methods resolve unchanged.